The radians-to-degrees factor 57.29578 is written out by hand wherever a physics or Atan2 angle becomes a sprite rotation, in bullets, actor body parts, scenery, particles, IK and more. Several spots carry comments just to explain it. I want one shared, named value so every conversion reads clearly and stays consistent.

In this file, Bullet sets its transform rotation from the body's rotation twice: once in the per-frame update after the position sync, and once in the reset path that also restores damageLeft and the scale. Both multiply by a bare -57.29578f. The same literal shows up across many other scripts, sometimes negated, sometimes offset by 90, and sometimes with a comment explaining that it is 180/π. I'll point all of them at a single Constants.RADIANS_TO_DEGREES and keep each call site's existing sign and offset as it is.

A Unity helper like Mathf.Rad2Deg exists, but some of these values come from the fixed-point FP type, so a project constant fits better. It should equal 57.29578f exactly so the float results stay the same. The comments that only explain the magic number can go, but the ones about sign flips or offsets stay. I still need to check that Constants is reachable from every script that uses it. A quick check that pi/2 still maps to -90 in Bullet would cover it.